The list of antenna models cannot be enumerated today: moving through it just reports that it is not implemented. The models should come from the antenna INI files, the standard one first and then the user's custom one. That way an antenna can use a chosen model's phase correction table.

Right now AntennaModelEnumerator.MoveNext throws NotImplementedException. Nothing can list the models, so nothing can pick one as the current model. The INI reading through ProfileAPI is already in place, but the names the antenna code will need have no shared home: the file that points to the standard and custom INI files, its default group, the Path and CustomPath keys, the numbered Entry{0} key pattern, a sentinel default, and a path buffer size. I am putting them in ProfileAPI as constants so AntennaINI and the enumerator read the same spellings. I prefer that to scattering literals across the callers.

The sentinel "<not found>" matters. GetPrivateProfileString returns the default when a key is missing, and an empty default could not be told apart from an empty entry. MAXFILELENGTH is 256 and counts the terminator. Antenna.ini without a folder is looked up where the profile calls look, which on Windows is the Windows folder. Tests should run in a temporary current folder and cover the following. Entries are numbered from 1 in the keys but from 0 in GetAntennaEntryNumber. Counting stops at the first missing key. Writes go only to the custom file. A missing key raises InvalidOperationException.